Reading a Meldedatei whose Kommunikationssatz is missing throws a NullReferenceException when Erstellungsdatum or AbsenderName is accessed. Such files should still be loadable and inspectable: the creation date should fall back to the last Vorlaufsatz's date when available, and the sender name should simply be empty.

Right now Erstellungsdatum and AbsenderName dereference Kommunikationssatz directly. The neighbouring properties, EmpfaengerBetriebsnummer and AbsenderBetriebsnummer, already use the null-conditional operator, so a missing Kommunikationssatz is clearly an expected state. These two properties are the inconsistent ones, and they throw when Kommunikationssatz is missing. AbsenderName just needs the same ?. treatment and returns null.

Erstellungsdatum is a non-nullable DateTime, so I need an actual value. Instead of jumping straight to default(DateTime), I'll fall back to the Vorlaufsaetze collection, which also carries an Erstellungsdatum. I'll take the last one via LastOrDefault, null-guarding both the collection and the element, and only then use default(DateTime). That's probably better than default alone, because callers that sort or display by date still get a meaningful value. Tests should cover three cases: no Kommunikationssatz with Vorlaufsaetze (the last date is returned), neither present (MinValue), and a null sender name that doesn't throw.